The friendly-promotion tests build their own private culture with two hand-made lord templates and force it onto the player's clan. The promotion scenario should instead run against the culture the test launcher's world already provides, using that culture's own lord templates. As things stand, the tests check a setup no player has: they overwrite the clan's real culture. They could keep passing even if promotion broke with the templates the world actually supplies.

Right now the PromotionBattle constructor makes a CultureObject called "promotion_culture". It fills its LordTemplates with two CharacterObjects from a small Template helper, one male and one female, both with Occupation.Lord, and assigns that culture to Clan.PlayerClan.Culture. The soldiers spawned for the kills also get that private culture. Whatever promotion does, it only ever sees templates the test invented, and the player clan's culture is replaced each time the fixture is built.

I'll remove the private culture and the Template helper, stop setting the clan's culture, and give each soldier troop Clan.PlayerClan.Culture so it matches whatever culture the launcher's world gave the clan. I could keep the override and just copy the world's templates into it. That would still leave a second culture object for the code to resolve against, so reading the clan's culture directly is simpler and closer to a real game. The other settings stay as they are: cost equal to score, RenownCostMultiplier of 1, PromotionIsAlwaysFemale off, the first occupation index, and the renown passed in. The class comment needs updating to say the templates come from the world culture.

One thing I still need to check is that the world culture has both a male and a female lord template. Soldiers are spawned with either gender, and a missing template would fail in a way the old fixture never could. The cloning test that builds "lords_culture" heroes should also use the player clan's culture, for the same reason. The tests should pin down that a promoted soldier becomes a lord made from the world culture's template of the right gender, and that the player clan's culture is left untouched.